The shared utility library that this solution references (DataConvert, AppConfig and related helpers) now lives under the Renrafen.CommonUtil namespace instead of the bare CommonUtil namespace. Files that still import or fully qualify the old name no longer compile against it. This synch code and the other NetShop projects need to build against the renamed library while their behaviour stays exactly the same.

This file imports the helper library with a using directive for CommonUtil. It also writes CommonUtil.DataConvert.ToString out in full when it reads customPropertyName and customPropertyValue to fill the kc_skuProperty and kc_skuPropertyValue entities. Once the library's namespace becomes Renrafen.CommonUtil, both the using directive and the fully qualified calls stop resolving. I could rely on the using directive alone and drop the prefix from the calls. But other namespaces in this codebase may also contain a DataConvert, and the original authors chose to qualify the calls explicitly, probably to avoid exactly that ambiguity. So I keep the qualification and swap in the new root, Renrafen.CommonUtil.DataConvert. This is a rename with no logic change. The same values feed the name and pyszm fields as before.

The same rename has to happen everywhere else the old namespace appears. That includes the client forms, the services, the OperateUtil helpers, the OrderCommon grid code, and other synch code that also uses CommonUtil.AppConfig.CurrentDomainDirectory. The project or assembly references probably need a look too, so that they point at the renamed library. I don't write a new unit test for this. The check that matters is that the whole solution compiles with no remaining reference to the bare CommonUtil namespace. After that, a quick SKU import should show the property and value names still being written unchanged.